When the editor opens a song folder, the song should be loaded into the player right away, and the state label should follow every change of the player's state. Clicking a note in the table should jump to that note's time even when the grid has not yet moved its selection to the clicked row, as happens under Mono. Clicking a column header should do nothing instead of failing.

The form needs to hand the player the folder's Song.ogg as soon as it loads, and to subscribe MP_PlayStateChange before setting the URL. That way the label reports each state from the first one on, such as Ready. I put this in a Form1_Load handler. I still need to check that the handler is wired to the form's Load event in the designer file. The tests open the form on a temporary folder containing a copied Song.ogg and read label1, so they should confirm this path works.

dataGridView1_CellClick currently reads SelectedCells[0] and relies on full-row selection to make that the Posicion cell. Under Mono, CellClick fires before the selection moves, so the click lands on the previously selected note. A header click, or a click with nothing selected, gives no usable cell. I will read Rows[e.RowIndex].Cells["Posicion"] instead, which is also more robust than depending on column order. I will return early when e.RowIndex is below zero, before calling bStop_Click, so a header click leaves playback alone. trackBar1 keeps getting the rounded value from Convert.ToInt32. A test should raise OnCellClick for a row that is not selected and check trackPosiscion, and another test should check that a header click changes nothing.